When the player shoots the mini-boss down before the boss arrives, its pivot object ("BigEnemyPivot") stays behind in the scene. A destroyed mini-boss should leave nothing behind, so leftover objects do not pile up or interfere later in the level.

Right now the mini-boss has two ways of going away. It can leave through ExitFromScene, which runs on the player's death or when the boss spawns. It stops the smoke, stops following the pivot and tweens out. Or it can simply be destroyed when shot down. OnDestroy only unsubscribes the two events, so the separate _pivot object it moves along is never cleaned up when it dies this way. I destroy the pivot in OnDestroy behind a null check, because the pivot may already be gone at teardown. That covers the shot-down case without touching the kill logic elsewhere. I am unsure whether the exit path already disposes of the pivot. If it does, the null check keeps the double destroy harmless.

ExitFromScene can also fire more than once, for a death followed by a boss spawn. So I unsubscribe both events at the top of it, and a second call can't replay the exit on half-torn-down state. OnDestroy still unsubscribes as well, and removing a handler twice is harmless. The test should spawn the mini-boss, steer under it and shoot it down, and check that no BossController_CS exists yet. After a short wait it should assert that no "BigEnemyPivot" is left.